Orders can be saved with no order date or no bill-to or ship-to customer. Lines can likewise be saved without a product, and customers without a last name or company name. These records should be refused on save, with a clear "requires a value" message, so incomplete data never reaches the database.

In OrderMasters, the OrderDate, BillMasterCustomerId and ShipMasterCustomerId value properties have a caption and type, but nothing marks them as mandatory. Validation therefore lets an order through with them empty. The columns are probably not nullable underneath. The same gap exists in OrderDetails (product id and code, parent product, subsystem, ship customer, quantity), Products (codes, short name, type, status, subsystem) and Customers (label name, last name). The cheapest fix is to set IsRequired = True in each property's metadata. That reuses the framework's own required-value rule and its standard message, rather than writing a hand-coded check in a validate override for each class.

Making ProductTypeCode required affects existing tests. The subscription helper now has to set a type code, and other fixtures probably need a look too. Tests should pin down a few things. An order line lacking a product must fail to save and carry "The Order Detail requires a value for Product Code.", and the order must save once that line is removed. A blank individual must get its record type's message for Last Name, and a blank company its message for Name.